The contact tests for the call window check the phone number type and the other ID type in three places. One test covers a person's phone type when they are edited again. Another covers other ID types when edited again and in the details view. A third test opens its own call and adds its own person only to check the types right after each add and after saving. That third test repeats the setup of the other two. I want the "shown as added" check folded into the two existing person tests, so each scenario runs once and still proves the type shows as soon as a row is added.

Right now A_New_Person_Shows_Each_Phone_And_Other_Id_Type_As_Added_And_Saved starts the main form and opens a call named "Added Type Hall". It adds a contact "Typed" and loops over types 2 and 3. In each pass it adds a phone and an other ID, then records Shown_Rows for both dgvPhoneNumbers and dgvOther. After OK it reopens the contact through btnEdit and compares the saved rows to the last snapshot. The other two tests already add a person with a phone or other IDs and already reopen that person. So this test spends a whole main-form start-up and call creation just to take two extra snapshots before OK.

The cheaper way is to take that snapshot inside the existing add handlers. In A_Person_Shows_Its_Gender_Race_Colours_And_Phone_Type_Again, I capture Shown_Rows(f.dgvPhoneNumbers, "PhoneNumber", "PhoneType") into a local string right after btnPhoneAdd and before btnOK. I assert it equals "555-0142/Cell", which matches the Cell that already shows up in the edited string for phone type 3. In A_Person_Shows_Its_Other_Id_Types_Again_And_In_The_Details, I capture Shown_Rows(f.dgvOther, "Number", "IDNumberType") after the second btnOtherAdd. There the existing edited value, "S2024/Student ID|P7788/Passport", is already built with the same helper and columns, so the cleanest check is simply that added equals edited. That also covers the "as saved" half of the removed test, since edited is read on reopen. Both tests get names that mention "As_Added", so the name says what they now cover.

I could have kept the separate test and only trimmed it. But it would still duplicate the add-then-reopen path the other two tests already exercise, just with different data. Merging keeps one scenario per kind of identifier. It also means the asserted strings come from values the tests already fix, such as Cell for type 3, Student ID for 1 and Passport for 2.

There is a trade-off to be honest about. The removed test also checked the grid after the first of two adds, so it saw one row before a second was appended, and it mixed phone types 2 and 3 (Work and Cell). The merged checks only look after the last add. For phones, that means a single row of type Cell. I accept this because the other-ID test still adds two rows of different types and checks both. The Work phone type is no longer covered by these tests, though, and I should keep that in mind if phone-type mapping changes.

The lambdas assign to captured locals, so `added` is declared as an empty string before When_Shown, the same way `edited` and `details` probably are. The assertions run after the handlers have fired, next to the existing Assert.Equal lines. In the phone test I put the new assertion after the edited check. That way a failure points first at the reopened state, which is the older expectation. Nothing outside this test class should need to change. Shown_Rows is already used with these exact column names, and the forms are unchanged.

What the tests should pin down is this: the type column shows its display text ("Cell", "Student ID", "Passport") immediately after btnPhoneAdd or btnOtherAdd, not only after the contact is saved and reloaded. The rows as added should also match exactly what a later edit shows, in the same order.